Several enums in the shared library have had their member names changed. These include the programmer power modes, the direction values and the connector states. This file and its neighbours still use the old names, so the project no longer builds. The same behaviour needs to come back under the new names, so that the decoder write and reset flows still power the track off, set speed, and handle short circuits exactly as before.

In this file, the reset path sets the locomotive speed to zero with an unspecified direction, using eDirections.UNKNOWN. The power-off step after unsubscribing from ShortCircuitOccurred and the write-error path set commandStation.Mode to eDrateViaProgrammerPowerMode.OFF. Those member names no longer exist on the enums. Neighbouring files show the same kind of rename: Off becomes PowerOff, PROG becomes TrackDigitalProg, SusiPerformUpdate becomes UpdateOverSusi, Reverse becomes Backward, and the connector states become On/Off. The matching replacements here are eDirections.Any and eDrateViaProgrammerPowerMode.PowerOff. I'm mapping by meaning rather than just text, because UNKNOWN → Any only holds if Any still means "no direction". I should check that the underlying numeric values are unchanged, since one sibling casts the mode to UInt16.

I'm not adding aliases or compatibility members to the enums, because the call sites are meant to follow the new names. Nothing else in these methods changes. The one-second settle delay, the unsubscribe before power-off, and the writeOk handling all stay as they are. A test should confirm that a short circuit during a write still leaves the mode at PowerOff with writeOk false, and that a reset still sends speed 0 with the Any direction.